The boss data reader breaks on devices whose system locale uses a comma as the decimal separator, such as German, French or Russian. Boss rows in "boss_info" store decimals with a dot, like "1.5". On those devices the fractional fields are either rejected with a format exception or read as the wrong magnitude. The affected fields are attack and defence position offsets, stun restore times, pivot coordinates and skill pattern distance. Boss loading needs to give the same values on every device, whatever the player's regional settings.

DBReaderHugeBoss takes a row of strings from "boss_info" and fills a DataFormHero. The integer columns go through int.Parse and the fractional columns through float.Parse, all with no format provider. The fractional columns are ATTACK_POSITION_DT, DEFENCE_POSITION_DT, BOSS_STUN_START_RESTORE_TIME, BOSS_STUN_END_RESTORE_TIME, PIVOT_X, PIVOT_Y, PIVOT_Z and SKILL_PATTERN_DISTANCE. Without a provider, float.Parse follows the current thread culture. The data is written with a dot as the decimal separator. Under a culture that uses a comma, the dot means something else, so a value like "0.5" either throws or comes back as a much larger number. The outcome depends on the player's OS settings and not on the data, which is why this only shows up on some devices.

The fix is to give every float.Parse in this reader the invariant culture. That pins the dot as the decimal separator no matter where the game runs. I could set the thread culture once at startup instead. But that is a global side effect that would change string formatting elsewhere, and it hides the dependency instead of making each parse say what it expects. A helper that wraps float.Parse would also work. For one file, though, passing CultureInfo.InvariantCulture directly at each call keeps the code plain and easy to scan. I also need to add a using for System.Globalization.

I am leaving the int.Parse calls alone. Integers in these columns have no decimal separator, so locale rarely affects them. The only thing it could touch is a group separator or sign character, and plain digit strings avoid both. Adding the provider there too would be harmless if I later want the file to be consistent, but it is not needed to fix this bug. reward_use_info is hard-coded to 0 and parses nothing. Other DBReader subclasses, for example the hero reader that shares eXHeroInfoDBType, probably use the same unqualified float.Parse pattern. They still need a look, and I will check them separately. This change only makes the boss reader consistent.

Edge cases: values that are already whole numbers like "1" parse the same under any culture, so they were never broken. Negative pivots such as "-0.25" parse correctly under the invariant culture. If the table ever holds a comma-decimal value, the comma will now be read as a group separator everywhere, giving the wrong magnitude on every device instead of only on some. That is the right behaviour, because the data should have one format.

A test should set CurrentCulture to something like de-DE, feed the reader a row with dotted decimals in each float column, and check that the fields hold the expected values, for example that pivot_x from "1.5" becomes 1.5f and not 15. The same row under en-US should give the same result. A second case with a negative value and with integer-looking floats would catch any regression in sign or whole-number handling.